The tests that exercise the title register in the main window delete Rejestr.xml when they finish. The application ships with an empty register file, and running the suite removes it from the test output. Any later run then starts without that file and no longer matches what a user gets on first launch. The suite should leave the shipped empty register exactly as it found it. It should also show that the register dialog opens empty over the shipped file before anything is saved, so that the first-run state is covered by a test.

Two tests, ZapiszOpis_TworzyRejestrPoprawiaTenSamNumerIDodajeInny and Rejestr_PokazujeTytulyWedlugNumeruWDziesieciuKolumnach, treat Rejestr.xml as throwaway. Before doing anything else they call IO.File.Delete(sRejestr). In their Finally blocks they delete it again. The first test deletes it deliberately, because it checks that saving a description creates the register. The second does not need the deletion: it only wants a clean register to save two titles into, and the shipped file is already empty. The cleanup in both is the real problem. After either test has run, the shipped empty register is gone from disk, so the rest of the suite and any later run see a state no user ever starts from.

My fix is to read the file's text at the start of each test and write it back in the Finally block, instead of deleting it there. I restore the exact text rather than regenerating an empty DataTable and saving it. That way the tests do not depend on how the application serialises the register, and the file comes back with the same text. Parallel test runs are already turned off for the assembly through CollectionBehavior, so I don't need to worry about two tests reading and restoring the same file at once. ZapiszOpis keeps its delete at the start, since creating the file is what it tests. The Rejestr test drops that first delete and works directly on the shipped file.

That change lets the Rejestr test also cover first launch. I put the OtworzDialog call into a local lambda, Pokaz, so it can run twice. The first time it runs, before anything is saved, the DataView has to have zero rows, which shows the shipped file loads as an empty register. Then the test saves titles 20 and 15, opens the dialog again, and checks the same things as before: ten column styles in dtRejestr, with 15 sorted ahead of 20. The test name changes to say it starts empty. I also update the class summary: the remark about dates at midnight goes, replaced by a note that tests which change Rejestr.xml put the shipped empty register back.

One edge case: if the shipped file is missing when a test starts, ReadAllText throws before the Try block. That is acceptable here, because a missing shipped file is itself the fault these tests should catch. Any other test that writes to the register probably needs the same read-and-restore pattern, and I should check the rest of the class for one.